The file types picked for export have names that don't match the export settings that choose them. Sys output is called PostExecutionFile, for example, while the setting is SysIsEnabled. The names should match the formats so the code reads plainly, and the choice of exported types should be tested.

Today GetFilesToExport builds the list in a fixed order. It adds the sys type when SysIsEnabled is set, then json, then G-code, each behind its own setting. It adds the MPF type only when the caller passes isMpfFeatureEnabled as true. The logic is fine. The trouble is the FileType member names: PostExecutionFile, JsonFile, GCodeFile and MpfFile. They don't line up with Sys, Json and Gcode in the settings. I'm renaming the members on the enum itself rather than keeping the old names as aliases. Aliases would leave two names for each value and keep the confusion alive.

This method only has to follow the new names. Every other use of FileType across the project needs the same update, probably including switches that map types to extensions. I also need to check whether FileType is ever saved by name, because a rename would then break stored data.

A test should pin down the order and the MPF gate. With sys and gcode enabled and json disabled, the result should be sys then gcode when the flag is false, with MPF appended only when the flag is true. The test can build ApplicationSettings with nulls for the print and toolpath parts, which need WPF to validate.